A freshly constructed RDF model starts without an item list, so anything that adds objects to it fails. Parsing a difference model also crashes with a null reference when an emptied property (such as a cleared description) has no text and no attributes. Both should just work.

The RDF constructor sets up ItemDictionary but leaves Items null, so a new model cannot take items. This serialization test gets around that by assigning a whole List<IdentifiedObject> to Items in an object initializer. That bypasses whatever bookkeeping AddItem does, probably keeping ItemDictionary in step with Items. I will initialise Items in the constructor next to ItemDictionary. Then I will change this test to build an empty RDF and add the Terminal and the ReadingType through AddItem, which is how real callers fill the model. The test should still serialize to the stream and read back the same tie flow, name and interval block links.

Separately, the difference-model parser reads entry.FirstAttribute.Value whenever a child element has no text. An emptied description has no attribute, so it throws. Using FirstAttribute?.Value lets it contribute the property name, a tab and an empty value. The difference test should pin down that forward line for "#_vl1".